The VisualStyle Theme setting in additional.config is ignored. Writing the documented attribute `Theme` (for example Theme="Adaptive256Colors") has no effect, and the application always falls back to the Standard look. The documented `Theme` attribute should choose the client's visual style.

When pannaXPStyle is set, the code reads the look through AddConfig.VratHodnotu("VisualStyle","theme","Standard"). That lookup is case-sensitive, so the lowercase key "theme" never matches the documented attribute "Theme". The call returns the default "Standard" every time a user configures the theme with the documented "Theme" attribute. The existing comment says so directly. I will change the key to "Theme" to match the documentation. I won't make the lookup case-insensitive, because that would change the behaviour of every other VratHodnotu caller. A file that uses lowercase "theme" will stop working. I accept that because only the documented casing is promised. The ZdelenaBarevnost override that forces "xpstyle" stays as it is.

A test should write an additional.config into the folder that survives updates, containing VisualStyle Theme="Adaptive256Colors". It should then run AvAdditionalConfig.NactiANastavAdditionalConfig and assert that Enviroment.VisualStyleClient becomes Canonical. Afterwards it must restore the previous style and delete the file.